The ISO 13849 output section of the Word report no longer builds. It still refers to enum members and mode constants that the shared utilities and Syncfusion DocIO no longer offer. These include the old cell-merge values, the short category names, the mode constants on SafetyFunction, and the old demand-rate names. The other report parts are being moved to the current names at the same time. This section needs the same treatment so the project compiles again. The generated report must look exactly as before: same merged heading rows, same per-mode labels, and the same category and demand-rate texts.

The ISO 13849 output builder lays out the report in Syncfusion tables. It merges the two cells of each heading row into one full-width cell by setting HorizontalMerge on both cells, using CellMerge.Merged on the first and CellMerge.Last on the second. It branches on ss.IsoModeType against the constants SafetyFunction.iso13849_PLModeType, iso13849_SModeType and iso13849_VacTrModeType. It switches on ss.Category with members B, One, Two, Three and Four. It compares DemandrateSel against Demandrate.Smaller and Demandrate.Greaterthan. None of these names match the current types. The sibling report files also used a mix of other spellings, such as CellMerge.First, Cat1 and Cat_B, so the old names were never consistent. The fix is to move every site to the current names without changing what gets written.

For the merge, DocIO uses CellMerge.Start for the first cell and CellMerge.Continue for the cells that follow. I set both cells on every heading row, as the existing comment requires, and reword that comment to use the new names. The mode checks become comparisons with ISOModeType values cast to int, because IsoModeType is stored as an int. Going by the comments and by what each branch writes, PL mode maps to SensorCalculator, S mode to ByCategory and VacTr mode to ByFaultExclusion. That means the "PL/PFH" label with subscript D goes with SensorCalculator. The fault-exclusion table and the forced default DCavg string go with ByFaultExclusion. The T10D, proven-in-use and MTTFd test-channel lines go with ByCategory. The well-tried-components line for category 2 and above stays tied to "not ByCategory".

For categories I use the Utilities Category members CategoryB and Category1 through Category4. A bare Category probably clashes with another type reachable from this namespace. So I bind the name to EVRIVIK.Utilities.Category with a using alias inside the namespace, as the other Step4ViewModel parts do, and leave every use site alone. I prefer this over a fully qualified name at each case label because it keeps the switch readable and matches the sibling files. For demand rate, the "smaller" branch becomes DemandRateLessthan100. The other branch becomes DemandRateLessthan25, which fits the Rep_category_2_4_Lessthan25 text it already writes. The comment now talks about the two demand rates instead of "Smaller and Greaterthan".

There is one edge case. The current Category also has a no-category member, _, which the switch has no case for, so nothing extra is written for it there. However, the well-tried-safety check (Welltriedsafety and Category not CategoryB) and the trailing check for category 2 and above (not CategoryB and not Category1) would both let _ through. It still needs a look whether a subsystem with no category can reach this builder with those flags set. I do not want this rename to quietly change which lines are printed.

Nothing else in this file should change. The placeholder parsing, paragraph breaks and cell indices stay as they are. The other partial-class files, where convertCategoryToString, the XML category conversion, PerformanceLevel._ and SILCL._ live, and the Standard.ISO13849_1 checks are updated alongside. Together they restore the build.

A test should generate the report for each ISO mode and check the following. Heading rows come out as a single merged cell. SensorCalculator shows "PL/PFH" with a subscript D. The DCavg cell shows the default string in SensorCalculator and ByFaultExclusion even when a value is stored. The fault-exclusion table appears only in ByFaultExclusion. For each category, and for each demand-rate selection with Demandrate on and off, the test should confirm the expected category texts, including that at most one demand-rate text is written.